The version check and the activation code need the update server address, the version file name and the offline-activation public key, and the shared product information does not provide them. Those values should be available in one place, and an empty key should mean offline activation is refused.

Today this class holds version details such as Major and Minor, the _helpPrefix built from them, and a static ToString. It has nothing about where updates live or about an offline-activation key. The version check and activation code probably expect these values here, which is why they are missing. I'm adding static expression-bodied properties in the same style as the rest of the class, so callers read them the same way they read the version. I'm keeping UpdateServerPrimary, UpdateServerPath and LauncherSetupUpdate as separate parts rather than one full URL, so the host can change without touching the path or the file name.

The joining needs care. UpdateServerPath starts with a slash, and LauncherSetupUpdate has no leading slash, so whatever builds the address has to add exactly one "/" before the file name. The doc comment should describe that join. PublicKeyBase64 stays empty on purpose, so the activation code must treat an empty key as "offline activation refused" and must not fail in some other way. I still need to check each caller against this. A test should check that the composed address matches the comment and has no double or missing slash, and that offline activation with the empty key is refused cleanly.